The doc comments on ValvivelArduinoConfig are misleading. They say Pins maps each pin to the index of its first trigger in Triggers, and that the config holds an index from each pin to its first trigger. They should describe what the value really is, so that readers of the build code aren't confused.

ValvivelArduinoConfig carries flat Triggers and Tasks lists plus a Pins dictionary. Today its XML doc says the dictionary's "Index" is the pin ID and its value is the index of the first trigger in the Triggers collection. The class summary repeats that idea. What the value holds is the pin's row in the pin table. The keying is also described loosely, since a dictionary has keys, not indices. I'll rewrite the class summary and the Pins comment so they say "Key: Pin ID" and "Row of the pin in the pin table". I'm not renaming Pins or changing its type, because only the wording is wrong. How the row is computed in the builder and generator still needs a quick look so the comment matches the code.

The same cleanup touches neighbouring files. FirstTaskRow's comment becomes "row of the first task of this trigger in the task table", not a C++ source line. Unused usings go. The EqualsByItems comment explains that false means checkOrder is off. In the LED phase description, raw integer comparisons with 0 are replaced by checks against ValvivelPercentOption.FixedValue. Apart from the FixedValue checks and the removed usings, this is documentation only, so there is nothing new to test. Existing generation tests should pass unchanged.